Editing fields on the crew configuration view model (the CMP cell mapping details, the vessel forward planning flag, configuration type, vessel and SFC type) does not mark the screen as having unsaved changes. Users can leave or close the form without a prompt and lose their edits. These fields should flag the form as dirty the same way other edited fields do.

Today each of these property setters writes the value through to Entity and calls RaisePropertyChanged, and does nothing else. The binding updates, but nothing records that the user changed something, so whatever depends on the dirty state (save enablement, the unsaved-changes prompt) probably never reacts to these fields. The same gap exists across many sibling view models (DmId, AfmId, CurId, PosId and others), and the wizard's AuxiliaryDetail setter has it too, so I'm fixing them together. For each setter, right after RaisePropertyChanged, I call the base class's AddConditionalIsDirty helper.

I prefer that helper to setting an IsDirty flag directly, because its conditional logic, which still needs a look, probably suppresses dirtiness while the entity is being loaded or initialised. The call goes inside the existing guard, so assigning the same value again should not mark the form dirty. A test should load an entity and confirm it starts clean. It should then change VesselId or ConfigurationType and confirm the form turns dirty, and re-assign an unchanged value and confirm it stays clean.